Updating a competitor's interval to the car behind in its class now needs to behave differently depending on where the update comes from. The scoreboard's per-category recalculation pass should keep behaving as it does today while the method supports the other case.

In the per-category pass of DataScoreboard, for each competitor after the class leader I compute lIntervalToCarBehindClass from lap crossing times. I push that value onto the car ahead, ListOfCompetitors(index - 1), through UpdateIntervalToCarBehindClass. The last car in the order gets Double.MaxValue because it has no car behind. The class leader's own interval is set to 0. The competitor's UpdateIntervalToCarBehindClass is gaining a second Boolean parameter in another file. That parameter probably lets some other caller ask for different handling, so every existing caller has to pass something explicit.

For both calls here I pass False, which I intend to keep this recalculation's current behaviour, rather than giving the parameter an Optional default. A default would hide which call sites choose which mode. I still need to check the new method and its other callers to confirm False means the existing behaviour. A test should pin the interval on the car ahead and the Double.MaxValue on the last car, for both one-car and multi-car classes.